Dungeon 3 has no potion puzzle. We want a cauldron room where the player throws a recipe's ingredients into the cauldron and pulls the lever, and the brew drains into an empty bottle. The potion prefabs cannot take part in that today. The empty bottle a drunk potion leaves behind is a plain breakable item, so the cauldron has nothing it can recognise and fill. The potions also have no way to fill and then say when they are full, and their splash reach when they break is never set. Potions should be able to be brewed, filled and splashed like the real game's.

Right now PotionPrefab makes an "EmptyBottle" item with ItemPrefab and Breakable and nothing else, and hands it to the potion as m_emptyBottle. That bottle has no tag, no item type and no PuzzlePotion on it. The cauldron probably looks for the bottle under its drain by the "EmptyBottle" tag and then fills it as a potion, so this bottle can't be found or filled. The potion's Animator also has nothing that lets the cauldron's drain finish: the fill needs a "BottleFills" trigger and clip, and near the end of that clip an event calls TellCauldronDoneFilling so the cauldron knows the potion is full. m_potionRadius is never set, and the splash on breaking probably depends on it. The potential monster takes the transformation potion through that splash.

I'll move the bottle into its own EmptyBottlePrefab. It gets tagged "EmptyBottle", typed as a Potion, made breakable, and given a bare PuzzlePotion with a Liquid sprite child. It has no status, so drinking it does nothing. I could have reused PotionPrefab<PuzzlePotion> with Status.None for this, but then the bottle would carry its own empty bottle and the fill clip, and that would recurse. Keeping it separate is cleaner. In PotionPrefab I'll add the "BottleFills" clip, 1f long with the event at 0.9f, plus a matching trigger parameter and transition on the existing controller. I'll also set m_potionRadius to 2f. The lever needs a CauldronPullLever subtype, which is why LeverObject becomes generic. The cauldron room, the ingredients and registering it as a Dungeon 3 unique room all live in the new puzzle file.

The tests should pin the whole flow down. Throwing the mushroom and pumpkin into the pot and hitting the lever should remove the bottle under the drain. A TransformationPotion should take its place and become pickable once its fill clip's event fires. TrackBrew should record the name in AchievementData. A second test should check that a transformation potion breaking beside a potential monster turns it into a monster, which is what the radius is for.